The command classes expose their target through a public property misspelled "TargetObgect". Every command repeats the typo, and so does any code that reads the property. I want it spelled correctly and consistently across all commands, so the public surface reads cleanly and nobody has to copy the misspelling. Behaviour should stay exactly as it is.

Each command (hide, help, about, start bridge, compare models, sync workbook, show panel, and others) has a read-only TargetObgect property. Most return BridgeProjectContext.Instance, and some return ControlCommandHelper.GetDocPanel(). The setters for IsEnabled and IsChecked pass that object to EnabledChanged and CheckedChanged before storing the new value. Execute casts it to BridgeProjectContext or renlaVioDocPanel. The only problem is the name. Because all commands share it, it is probably declared on a common command interface.

I prefer a straight rename over a correctly spelled alias beside the old name. An alias would keep two names for one thing and leave the typo in the public surface. The rename has to happen everywhere at once: the interface declaration, every implementing command, and any host or ribbon code that reads the property. Any reflection or string-based lookup by that name still needs a check. Nothing else changes. The getters return the same objects, and events still fire before the value is stored. A build plus a test that each command's TargetObject returns the same instance as before, and that event handlers receive it, pins this down.